The level-generation class has a public method whose name is misspelled ("Camnino" instead of "Camino"), and a local variable for the end-of-level object has an unclear name. This makes the code harder to search and read. The method should be renamed to the correct spelling, with all callers updated. Behaviour must stay unchanged.

Right now `RemoveAll2Camnino` empties `segundoCamino` by calling `RemoveSegCamino` in a loop until the count reaches zero. It only drops entries from the list, so the platforms stay in `todasLasPlataformas` for later cleanup. It is called from two places in this file. One is the generation path, just before the optional second branch is built when `segCamino` is set. The other is `LimpiarNivel`. The typo makes the name easy to miss when grepping for "Camino", so I'll rename it to `RemoveAll2Camino` and fix both call sites. I'm keeping the body as it is. While I'm here, I'll rename the local `finlll` in the final-platform code to `meta`. It holds the instantiated `finallvl` object that gets added to `cheekpointyFinal`, and the new name says what it is without changing any logic.

The method is public, so other scripts in the project may call it, and they would break at compile time. I still need to search the project for the old name before renaming. The risk to watch is a UnityEvent or SendMessage that refers to the method by string. The compiler won't catch that, so it has to be checked by hand in scenes and prefabs. Behaviour should not change. A quick check is that generating a level with the second branch and then calling `LimpiarNivel` still leaves both lists empty.